When a financial statement is printed without idle accounts, a client still counts as active if it has any voucher dated in the window, even when those vouchers belong to another firm or another financial year. Such a client then shows up in firm 001's statement for a year in which it has no activity there. The statement should leave out clients with no activity in the requested firm and year.

With tnPrintacctwithouttran equal to 0, getFinancialstmt wraps the statement in a clientcode IN filter. That filter's subquery on msajag.clientledger checks only that voucherdate falls between :startdate and :enddate. It ignores financial year and firm, so a voucher from firm 002, or one filed under firm 001's 2023 year but dated June 2024, is enough to keep a client in. The inner statement presumably already limits by year and firm through lcFilter. If so, such a client could show up with no transactions of its own, which is the very thing the flag is meant to prevent. I'll add l.financialyear = :finyear to the subquery, and l.firmnumber = :firmnumber only when tnIgnorefirmnumber is 0, following how the firm filter is switched elsewhere. I reuse the existing bind names rather than adding parameters. I still need to check that :finyear and :firmnumber are bound whenever this branch runs, and that Oracle's binding handles the repeated placeholder names.

For the test, I'll extend the idle-account case. C1 gets a firm 002 voucher dated 05-Jun-2024 and a firm 001 voucher filed under financial year 2023 but dated 06-Jun-2024, both inside the window. The request for firm 001 over June 2024 should still return no Ledger rows. The existing assertions on how e-confirmation clients are handled stay in the test unchanged.